Two problems affect the money/beauty activity system. First, when the activity's cooldown or remaining-time timers expire, the main-city Rescue red point is refreshed using the South-North activity's red-point check rather than the JiuMei activity's. The badge can therefore show or hide wrongly. Second, the "previous day's events run until 5 AM" check mishandles Sunday: DayOfWeek reports Sunday as 0, and the rollback to the previous weekday gives the wrong day. Both should behave correctly so that players see accurate red points and Sunday-morning availability.

Two timer callbacks in this system fire the refresh events when their delay expires. One waits on `cdTime` and the other on `leftTime`. Each callback raises `UI_Msg_BeautyActivityMainWindowRefresh`, then raises `UI_Msg_checkMainCityRedPoint` for `EnumFunctionID.Rescue` with the result of `checkRedPointOfSouthNorth()`. These are JiuMei flows, so the value they pass should come from `checkRedPointOfJiuMei()`. It is probably a copy-paste slip. The fix is to swap the call in both places and leave the event type and function ID as they are. I still need to confirm that `checkRedPointOfJiuMei` exists with the same return shape, and whether other South-North call sites are genuinely South-North.

In `checkLastDayFiveIsArrive`, `lastDay` becomes 7 when `day == 1`. Every other day falls into the else branch. Sunday arrives as 0 from DayOfWeek, so it drops into that general path, which presumably computes something like `day - 1` and yields an invalid day instead of Saturday. I will add an explicit branch that maps `day == 0` to 6. I am keeping the existing if/else chain because it matches the style already there and keeps the Monday-to-7 rule obvious. A modular expression would also work but would hide the 1-to-7 convention used by `containDays`. The doc comment needs updating to describe both mappings.

Tests should check that day 1 yields 7, day 0 yields 6, and a midweek day still takes the existing path unchanged. Each case should be checked both before and after the hour threshold in the function's comparison. For the red point, a test should confirm that when each timer fires, the Rescue red-point event carries the JiuMei check's value.